When the native transport reports a failure, the error text the provider hands back is padded with a long run of trailing NUL characters. Also, when a batch execute or record fetch fails, the provider still tries to copy and free result memory that the connector never supplied. Failures should surface as clean exceptions that carry the server's reason, such as "no such table", with nothing else going wrong.

Today `GetLastError` passes `BufSize` (524288 bytes) by ref, but it then decodes the whole array with `Encoding.UTF8.GetString(NExLastException)`. Every unused zero byte after the message ends up as '\0' in `aValue`. The connector already writes the message length back into `BufSize`, so I decode only the range from 0 to `BufSize`. I don't trim NULs afterwards, because that would guess at the length when the length is already known. The other `_GetLastError` wrapper decodes `buffer` in full in the same way, so it needs the same fix.

In `ExecuteStatementBatch` and `GetRecordsBatch`, the native call returns `Result`, and the try/finally then always allocates `Buffer` from `BufSize`, copies from `pValue` and releases the native memory. A failed call hands back no memory, so that copy and free act on nothing valid. I set `Buffer = null` first and guard the whole try block with `Result == 0`. The non-zero result still goes back to the caller, and `nxCheck` should turn it into the error, which probably reads through `GetLastError`. Callers then see a null `Buffer` on failure, which still needs checking. Tests should pin two things: a failing query (select from a missing table) throws with "no such table" in its message, and an unreachable port throws with "Couldn't connect". Normal batches, blobs and multi-batch reads should keep working.